The move-dialog custom action breaks when a localized dialog title contains characters such as an apostrophe, quote or backslash. The title ends up inside a single-quoted JavaScript string in the command URL, and the click fails for those languages. The title should reach the client function exactly as written, whatever text translators supply.

Right now the command is built with string.Format, and the title from Resources.Get goes straight into a single-quoted JavaScript literal. This happens in both branches: the picture-library branch calling BRIREREL.CopyMove.movePictures, and the default branch calling BRIREREL.CopyMove.moveItem. In the default branch the title comes from a resource chosen by the list's BaseType, so its content depends on the translation. An apostrophe, which is common in French or Italian text, closes the literal early. The resulting javascript: command is then broken.

I'll run the title through SPHttpUtility.EcmaScriptStringLiteralEncode, which means adding the Microsoft.SharePoint.Utilities using. That beats hand-escaping quotes, because it also covers backslashes, line breaks and non-ASCII characters. Scope: I'm encoding only the title. web.ServerRelativeUrl is inserted unencoded in the default branch; whether it needs the same treatment is worth a look, but I'm not changing it here. List IDs are GUIDs. A test should feed in a title with an apostrophe, a double quote and a backslash, then check that each generated command is a valid call and carries the original title.